When a level loads with a block that plays a sound straight away, such as a fire slime block whose element is set during loading so its fire loop starts then, the sound's distance attenuation is computed too early, while the level is still being built. The loop should instead be attenuated from where its owner sits once the level is up, not from a half-loaded state.

Right now _updateVolumes writes distanceFactors for a handler whenever it has an owner and the node is a loop, or a one-shot when _bOneshotDistance is passed. The per-frame loop passes that flag only when the owner reports IsAttenuationSourceDirty. Nothing stops this from running as soon as the sound starts. If a block plays while its level is still loading, EvalutateDistance probably evaluates an owner or listener that is not placed yet. For one-shots nothing later recomputes the factor unless the source turns dirty. I will add a per-handler flag that starts true. While it is set, _updateVolumes skips the distance evaluation.

The first Update after the sound starts clears the flag and then forces the distance path, so both loops and one-shots get one proper evaluation. I prefer this to guessing whether the level is loaded from inside the audio code, because waiting one frame needs no knowledge of the level system. Until that first Update the distanceFactors keep their starting values, which is worth a look to confirm they are sensible. A test should load a level containing a fire slime block and check that its element and material come out as Fire and SlimeFire, that the neighbouring blocks load, and that the player's id is as expected, so the load finishes cleanly.